The stage plot screen hardcodes its icon sizing and scaling numbers in several places: the default base size of a fixture type, the amount the scale up and scale down buttons change, and the lower and upper limits on an element's scale. If these numbers drift apart from the values used elsewhere on the screen, icons size and scale inconsistently. Each should be defined once and used everywhere, without changing current behaviour.

Today the fixture type record gives `BaseSize` a default of a bare 64, even though a comment just below it introduces the size in logical pixels of each icon at scale 1.0. `BtnScaleUp_Click` and `BtnScaleDown_Click` pass a literal ±0.25 to `ScalePlotSelection`, which clamps `el.Scale + delta` to the literal range 0.25 to 4.0 before calling `ApplyPlotTransform`. Nothing ties these literals together. Changing one, or scaling from another place on the screen, could quietly break the match.

I'll use named members instead: `BasePlotSize` for the default base size, `ScaleStep` for the button step, and `MinScale`/`MaxScale` for the clamp. Nothing else in the project changes, so these need to live in this class. I still need to check whether any of them already exist, probably `BasePlotSize` under that comment. Any I add must keep 64, 0.25, 0.25 and 4.0 so behaviour stays the same. Other places that scale plot elements probably also repeat these literals and should be looked at. A test should check that repeated scale-ups stop at 4.0, that repeated scale-downs stop at 0.25, and that a new type defaults to a base size of 64.